The pension snapshot background behavior no longer builds. The name `Customer` is now ambiguous in its namespace, and the provider whitelist check its product filter depends on has no definition. Snapshots should go only to pensions from whitelisted providers, matching provider names in any letter case.

The filter that picks snapshot candidates takes every `PensionProduct` where `IsProviderWhitelisted(p)` holds and `AdditionalInformationAvailability.ViewPensionSnapshot` is set. That helper has no body in this class, so the filter cannot compile. `Customer` also stops resolving cleanly once a `Bellalin.Mobile.Services.Customer` namespace exists next to the model type. I add a namespace-scoped alias to `Bellalin.Mobile.Models.Customer.Customer`, as most of the other behaviors are doing. That is simpler than qualifying each use of `Customer`.

For the whitelist I keep the rule in one place. The helper asks whether any name in `_providerWhitelist.Providers` satisfies `pensionProduct.IsPensionWithProvider`, instead of comparing strings itself. The product already owns that comparison, and the conversion test expects `IsPensionWithProvider("mymoney")` to match a provider of "MyMoney". So the comparison is probably case-insensitive, though I still need to confirm how it handles a null provider. A test should pin down three cases. A differently cased whitelist entry still yields the pension. A non-listed provider is excluded. A whitelisted pension without `ViewPensionSnapshot` is also excluded.